In this handler the local holding the JSONTokener is named jsonObject. The name suggests a parsed object, so NextValue() calls on it are confusing to read. The variable should be renamed to say it is a tokener, the same way the other telteTia device callbacks are being cleaned up, and behaviour must stay exactly the same.

The handler builds one JSONTokener from message before the switch on action and stores it in a local named jsonObject. The action_basic_info and action_live_data branches each cast jsonObject.NextValue() to a JSONObject named jsonObj. A reader sees "jsonObject" and "jsonObj" side by side and could take the first for a parsed object and the second for a duplicate, when it is really the tokener. The nearby comment already calls it "the tokener". I will rename it to jsonTokener, which matches the name the sibling device callbacks now use for the same role.

This is a pure rename. The tokener is still created up front, and the sync config branch still checks the raw text. I am not moving the construction into each branch, although the other callback does that, because that would change behaviour, not just a name. Every reference in the switch has to be updated, and any branch I have not read still needs a check so that no stale name breaks the build. No behavioural test is needed. A successful compile and unchanged parsing of "energe" and "heartRate" are enough.